The CSV loaders misbehave on some valid input. Decimal values like "1.5" are parsed with the machine's regional settings, so on a PC that uses a comma as the decimal separator they are misread or come out as 0. The reported maximum can never be negative, so data with only negative values gets a wrong range. A blank line at the point where the grid width is measured makes the width wrong. An empty header file throws an exception instead of being handled. These readers should give the same results on any machine and for any of these files.

The float reader walks each cell, parses it with float.TryParse, stores it, and folds it into min and max. min starts at double.MaxValue, but max starts at 0. So if every value in the file is negative, max stays at 0 and the range is wrong. I am starting max at double.MinValue to match min. That means a file with no cells leaves min at MaxValue and max at MinValue. Callers that work out a span or scale from these two probably need a look for that case.

The parsing itself depends on the current culture. This is a comma-separated file, so the decimal mark can only be a period. On a comma-decimal locale, float.TryParse or double.TryParse with default settings can treat "1.5" as a thousands-grouped number or reject it, and a rejected cell quietly becomes 0. I am passing NumberStyles.Float with CultureInfo.InvariantCulture in the float loader, the double loader, and the HorizontalViewAngle parse in the header reader. Float also stops thousands separators from being accepted. The int.TryParse calls for width and height can stay as they are, because integers are not affected by the decimal separator.

The width scan takes strArray from the line read when lineCnt equals startLow. Blank lines do not advance lineCnt, so a blank line at that point is still split. Splitting an empty string gives one element, so width becomes 1. Adding a check that str is not empty makes the scan wait for the first non-blank line after startLow. The two header readers call ReadLine once. On an empty file that returns null, and the following Replace throws. Replacing null with an empty string lets the existing length checks on strArray handle it. Whether width and height stay 0 in that case still needs checking against those branches.

Tests should cover a file with only negative values, where max must come out negative. They should parse a decimal CSV with the current culture set to a comma-decimal locale and expect the invariant values. They should put a blank line at the width-measuring position and check that the width comes from the next real line. And an empty header file must not throw.